Game scripts across the scenes decide between tap mode and drag mode, and pick intros and tutorials, by comparing the stored "age_category" preference against the bare numbers 2 and 5. These magic numbers are easy to mistype and hide which age group is meant. The checks should name the age group they test for, while keeping exactly the same behaviour for each stored value.

In Scene11Controller, Start picks the intro sounds "hp-71", "hp-72" and "hp-73" when the stored value is 5 or 2. Any other value leaves introSound null. The feather tutorial uses a tapping FingerTutorial looped 4 times for 2, and a DragNDrop over owl and telescope looped twice for 5. The rest of the project runs the same checks: AngryOwl, LightWorm, Column, the snow places, and Scenes 5, 7, 8, 9 and 10. The values 2 and 5 have no name in these checks. I compare against the AgeCategory enum, cast to int, because PlayerPrefs stores an int. I am not adding a helper method, which would be a larger refactor. Here preschool means 2 and junior means 5.

This only works if preschool really equals 2 and junior equals 5, so the enum needs explicit underlying values. I still need to check the enum declaration and whatever code writes "age_category". Behaviour for other values must stay as it is: introSound stays null and minigameFeather stays null. A test should store 2 and 5 in turn and check that tap mode and drag mode are picked as before.